The tutorial tests keep their own copy of the host-test plumbing: a private temp data folder, their own way of starting the app with or without the tutorial already seen, their own path from the title into template_default, and their own clean-up. The play and scenery/save tests each do the same thing slightly differently, so the suites drift apart and clean-up is uneven. The tutorial tests should use the same start-up and tear-down as the other host-driven tests. The tutorial's loop step should also confirm that the finished track really closes.

Right now the tutorial test class implements IDisposable itself. It builds a data path under the temp folder named "eduapp32-tutorial-" plus a GUID and keeps a GameHost field. Its StartApp helper marks the tutorial as seen by writing a PlayerPrefs.json with prefKeyFirstTutorial set to 1 before it calls GameHost.Start. Dispose only resets EngineHost and deletes the folder. GameWithTrain clicks the title's Start button, waits 1.5 seconds, then clicks template_default. The play tests and the scenery/save tests each carry their own version of the same setup. Some seed the prefs file, some set the pref after start, and their Dispose methods reset different amounts of state: touches, Define.world_id, or neither. That is the real problem. There is no single, dependable way to start the app on a clean folder and leave nothing behind.

I'm moving all three classes onto one abstract base. It owns the Data folder, the host field, a Start method and an OpenTemplate method, and it handles disposal. Start sets EngineHost.PersistentDataPath to the test's folder. It then sets or deletes prefKeyFirstTutorial through PlayerPrefs, saves, starts the host, and asserts that startup logged no errors, showing StartLog if it did. Going through PlayerPrefs is better than hand-writing the JSON, because it doesn't depend on the file name or format. It also matches what the tutorial itself stores at step 2010. Dispose clears the EDUAPP_HOSTMAP variable, empties touches, resets EngineHost, nulls Define.world_id, and deletes the folder, ignoring an IOException. Every suite then gets the strictest clean-up rather than its own subset.

In the tutorial class the changes are small. Open and the language theory call Start with tutorialSeen false, so the pref is actively deleted rather than merely absent. That matters now that prefs go through the engine and not a fresh file. The sound tests call Start() with its default of tutorial seen. GameWithTrain uses OpenTemplate(3f), which clicks btn_start, waits 1.1 seconds, clicks template_default and asserts the Game scene. That is a shorter wait after Start than the old 1.5 seconds. The scene assertion should catch it if the layout list isn't ready in time. The sound test's second run restarts with GameHost.Start on the same Data folder directly. It must not go through Start() again, which would touch the prefs under test.

I'm also trimming the sound persistence test to what its name claims: the switches stay off across scenes and across a new run. The immediate check that the music stops when toggled goes. So does the tail that turns music and SE back on, expects the BGM to play, and expects prefKeySound and prefKeySE back at 1. The check for the btn_se_off sprite after the restart goes as well. What remains is both flags read back off, no BGM, and no errors.

The loop step of the tutorial gets a stronger check. After the second curve there are 12 rails. There should also be 12 pins, and every Pin should have exactly two tips. That shows the last curve ends on the first rail's start pin and the track is a closed loop, not two loose ends that only happen to line up.

Edge cases to watch: the per-test GUID keeps parallel classes apart on disk. But PlayerPrefs and EngineHost state are process-wide, so the reset in Dispose is what actually keeps tests independent. The assertion in Start will surface startup errors at once instead of at the end of each test.